The local named `lastSegment` is misleading. It holds the third segment of the source path, `ToArray()[2]`, not the last one, and the code right beside it uses the real `Slot.LastSegment`. Give these locals names that say what they hold, so readers don't confuse the two. Behaviour must not change.

This method builds a slot and then takes `data.Item2.Slot.Segments.ToArray()[2]`, the third segment of the source path, and stores it in `lastSegment`. It copies that segment's `Copy` into `lastSegmentCopy`, adds one unless the segment's string is "NE1040-3", and for SchII destinations puts the result into `_schIINodes`. That tuple also reads `data.Item2.Slot.LastSegment.OriginalElementGroup`, which really is the last segment. With both "last segment" names a line apart, a reader could easily assume they refer to the same thing, but they only match when the path has exactly three segments. I'm renaming the locals to `source` and `copy`. I'm not switching to `LastSegment`, because that would change which segment gets read.

This is a pure rename. The index, the "NE1040-3" comparison, the +1, the SchII branch and the null return all stay the same, and so does the existing exception when there are fewer than three segments. Nothing outside the method refers to these locals. No new test logic is needed; existing tests on the copy values in `_schIINodes` should still pass, and a useful one would use a path longer than three segments.